When code generation fails, the tool still reports "Code generating successfully finished.", so a broken run looks like a success. Running generation a second time also picks up the tables from the first run. Failures should be reported, and each run should include only its own selected tables.

The background worker's DoWork calls DoGenerateCode and then sets e.Result to the success message no matter what happens. Inside DoGenerateCode, the catch block around the schema loading and generation is empty, so any exception is swallowed and the worker cannot tell that anything went wrong. The fix I prefer is to rethrow with a bare throw inside that catch. That keeps the stack trace, and the BackgroundWorker passes the exception to RunWorkerCompleted through e.Error. e.Result is then set only when generation succeeds. I'd rather do this than set an error string as the result, because it keeps one path for failures. The finally block still runs either way. The RunWorkerCompleted handler probably needs checking so that it looks at e.Error before reading e.Result, since reading Result when Error is set throws.

The second problem is tableList. It is a field that gets filled from settings.TableList on every run and is never cleared, so tables pile up across runs. Clearing it before the loop fixes that. Tests should check that a failing provider does not produce the success message, and that two runs in a row with different table selections each generate only their own tables.